The game player can't run the eyeball-skewering microgame yet. Its behaviour scripts (the eyeball, the game controller and the skewer) exist, but nothing in the microgame catalogue builds a playable scene from them. So the game can't be launched, played or tested alongside the other direction-style microgames.

Please make it available as a playable microgame. The player slides a skewer left and right with Move Horizontal and stabs downward with Move Vertical -1. Three eyeballs sit at spots along a row, and skewering all three wins within a short time limit. It needs the usual action, win and lose captions.

The catalogue builds each microgame as a prefab through Host.Prefab and the Build helpers, then wraps it with Build.MicroGame. The last entry I can see sets IsTimeTrial, so the pattern is already settled and I only need a new static method in the same style. The MG_EyeSkewer, MG_Eyeball and MG_Skewer components presumably expect a particular hierarchy and serialized fields. Nothing builds that hierarchy yet, so the game can't be played.

For the scene I'll lay out five spot transforms, spaced 1.5 units apart starting at x = -3 and at y = -1. I'll create three eyeballs with circle colliders, renderers and MG_Eyeball. I hand both lists to MG_EyeSkewer on the root as _eyeballs and _eyeballLocations, and I assume it puts the eyeballs onto some of the spots. That assignment logic lives in that script and is worth a look.

The skewer sits at y = 3 and gets a kinematic Rigidbody2D so its trigger registers against the eyeball colliders. The trigger box is offset -1.5 so it acts as the tip. The art goes on a child that carries SwayScript and Squishy3D. Under the art I add three hidden "Skewered Eyeball" sprites, stacked 0.5 apart, which MG_Skewer presumably enables one per hit. Its tuning is speed 200, dampen 20, clampX 4, downY 0 and skewSpeed 30, plus a "skew" sound. The clamp of 4 covers the outermost spots at ±3. I'm using serialized fields instead of a code-side config because that's how Build.Add wires every other game.

I'll set the captions to "SKEWER!", "KEBAB" and "EYES ON YOU", with a time of 6. The test should play the game end to end. It finds the eyeballs, sorted by x, then steers Move Horizontal until the skewer is within 0.25 of each one. After that it releases the axis, waits, taps Move Vertical -1 and waits again. It should end with GameState.Won. That checks the trigger geometry, the clamp, and that MG_EyeSkewer counts three stabs as a win.